When stored value is transferred between members, the receiver side is not recorded properly. The receiver's incoming order and stored-value history do not reach the database, and the receiver's balance is never raised. The receiver should get all three, in the same save as the giver's records.

The transfer formula already keeps records for the receiver: m_TranSalesOrderHeaderRecord, m_TranMemberStoredValHistoryRecord and m_TranMemberRecord. It also overrides OnBeforeAddRecordsToBatchSubmit and leaves it empty, so no commission is worked out. Nothing puts the receiver's records into BatchSubmit, though, and nothing schedules a balance update for the receiver. Only the giver's side, which the base class handles, gets written. The giver's balance is raised after the save, so the receiver's should follow the same pattern.

I mean to override OnAddSpRecordsToBatchSubmit and call MyBase first so the giver's side stays as it is. Then I add both receiver records to BatchSubmit so everything commits together. Last, I queue the receiver's MemberDataRecord in UpdateCoreDataFuncList with IncreaseData. I keep that record in a local before the lambda so it is captured once. I put this hook here and not in the empty commission hook, which should stay empty. A test should run a transfer and then check the giver's balance, the receiver's balance, the receiver's order row and the receiver's history row.